In N Doul's jump attack, the second shot comes from 25 units to the player's left, but it flies left, away from the player, so it can never hit. It should travel right toward the player. The boss test should also cover this second shot: where it spawns, and that it moves in the player's direction. That way a wrong direction gets caught.

In AINDoul, state 1 of the jump attack places gunnerJumpAttack[1] at the alert target's x minus 25, at the boss's own height, and then calls Fire(false). From that spot the player is to the right. The boolean probably chooses the facing, and false sends the bullet left, away from the target. The spawn position is right. Only the direction is wrong, so I will change the argument to Fire(true) and keep the placement as it is. I could mirror the spawn to the right side and fire left instead, but that would change where the attack comes from. The placement makes clear the shot is meant to come from the left.

The test in BossesPart3Tests today checks only state 0, where gunner 0 sits 25 units off at height 0.8. I want it to step on to AnimJumpAttack1 and check that gunner 1 sits at -25 relative to the player at the same height. To tell the second bullet apart, I will give gunner 1 its own bullet prefab, "NJump", and no longer share "NShot" with it. Then I can get the spawned NJump instance and check that its Rigidbody2D velocity.x is positive. That pins the direction itself, not just the call. The test should fail with Fire(false) and pass once it becomes Fire(true).